Pressing "Parar" during the full diagnosis does not reliably stop it. If it is pressed while the CPU stress test is running, the run goes on to later steps such as the GPU stress test. A RAM test that is cancelled part-way is still graded as if it had finished, so a partial memory check can show up as a pass. Once Parar is pressed, no further step should start, and a RAM test that was cut short should produce no result. The report should then end as a partial diagnosis.

Today a section body that catches cancellation and returns normally hands control back to the sequence, and RunSectionAsync starts the next section without checking the token. So Parar pressed during the CPU stress lets the GPU stress begin. The RAM test is similar. RunRamTestAsync catches errors into memTest, writes it out, and then grades it from marker text. A cancelled test carries no "PROBLEMA DETECTADO" marker, so it probably ends up recorded as a pass.

I would rather not make every body rethrow. The simpler fix is to call ct.ThrowIfCancellationRequested() at the start of RunSectionAsync, so no section starts after Parar, however the previous body ended. In the RAM test I put the same check right after the result line is written and before grading. The partial output stays in the report, but no step is recorded. The cancellation then travels up through the existing partial-close path, which already writes "Diagnóstico PARCIAL" and "[CANCELADO PELO USUÁRIO]". One edge case is a token that is already cancelled before the RAM test starts. That must also throw and leave r.Steps empty.

For tests, I extend the Stop test in MainFormTests. A fake k10temp hwmon sensor under the test home, with Computer.SysClassRoot pointed at it, lets the CPU stress actually run. The test presses Parar once the status shows "CPU sob estresse", then asserts a PARCIAL status and that the "Estresse de GPU" card is still "aguardando". It resets SysClassRoot and deletes the fake tree afterwards. A second check runs RunRamTestAsync with a pre-cancelled token, expects an OperationCanceledException, and expects no recorded steps. Because that check awaits, the test becomes async.